On the wallet payment page, if verifying or requesting a payment throws (for example, when the wallet gateway can't be reached), the spinner stops but nothing else happens. The user gets no message, and the buttons can stay disabled. The cashier should see that it failed and be able to retry.

Today the catch blocks in the verify handler and in Request_Clicked only set vm.RunSpinner to false. The buttons were probably disabled when the action started, so after an exception the cashier is stuck: no alert, and possibly no button to try again. In each catch I show a popup through pv.PopupAlertMethod: "Verification Failed.Please Try Again " for verify and "Request Failed.Please Try Again " for request. Then I restore the buttons. After a failed verify, Verify and Cancel go back on. After a failed request, Request and Cancel go back on and Verify stays off, since there is no request to verify. I mirror the button states the success paths use instead of adding a shared reset helper, because each failure leaves a different stage.

The test should point Constants.WalletGatewayURL at an unreachable address, tap Verify, and check that the alert text matches exactly, including the trailing space. It then dismisses the alert and checks that Verify works again once the URL is restored.